The license server information object does not keep anything it is given. Setting the activation key, user details, product id, keys, dates or the demo and online flags has no effect. Reading them back gives null, false, zero or a date that was never stored. The two read-only expiry flags always report false. Code that fills this object from the license server, then displays or checks it, works on empty data. Every property should store what it is given and return it. The expiry flags should follow from the stored dates.

Right now almost every property on LicenseServerInformation is inert. ActivationKey, UserEmail, UserFullName, UserCompany, UserData, QlmEncryptionKey, QlmAuthorisationKey and QlmPublicKey return null from their getters. IsDemo, QlmProductId and IsOnline return default. All of their setters are empty bodies. LicenseExpire, OrderDate and DatabaseTimestamp are slightly different. Their getters already read the private fields licenseExpire, orderDate and databaseTimestamp, but their setters are also empty, so those fields probably never change from their initial values through the properties. IsExpired and IsSaveExpired have only getters, and both return default. The class therefore behaves like a write-only sink.

The cause is simple. The private backing fields exist (activationKey is declared right after the properties, and the dated ones are already referenced), but the accessors were never wired to them. Whatever populates this object from a server response, and whatever reads it later, gets nothing useful back. That includes display code, which probably goes through LicenseFormatter, and LicenseUserDataParser, which takes the UserData string. Those neighbouring classes have the same empty-body problem and need filling in as well, so the whole license path returns real values.

My plan is to make each getter return its matching field and each setter assign value to it. I will keep the existing [MethodImpl(MethodImplOptions.NoInlining)] attribute on every accessor so the file stays consistent. Converting to auto-properties would be shorter, but the fields are already declared with their own documentation comments further down. Auto-properties would leave those fields dead or force me to delete them, so wiring to the existing fields is the smaller and more honest change.

For the two read-only properties, the doc comments already state the intent. IsExpired has no setter because its value follows from the stored expiry. IsSaveExpired is read-only "like IsExpired". I will compute IsExpired from licenseExpire and IsSaveExpired from databaseTimestamp, each measured against the current date. Neither gets a setter, matching the comments. IsOnline, by contrast, is a plain stored flag with both accessors, so it gets a field-backed getter and setter like the rest.

Edge cases are mostly about defaults. Before anything is assigned, the DateTime fields hold DateTime.MinValue. A fresh instance will therefore report itself as expired on both flags, which seems reasonable for an unpopulated license but is worth keeping in mind for callers. String properties will return null until set, and nothing here normalises them. I also notice the ValbeZa.Helper.Interface using directive is unused in this file, so I will drop it. Similar stale usings in sibling files can go at the same time. The System.Xml.Serialization using stays. Whether serialization of this class actually relies on these members still needs a look, since they are internal.

A test should set every settable property to a distinct value and read it back, covering strings, bools, the int and the three DateTimes. For the derived flags, it should set a date clearly in the past and one clearly in the future and check that IsExpired and IsSaveExpired each follow only their own field. Changing DatabaseTimestamp must not affect IsExpired, and changing LicenseExpire must not affect IsSaveExpired. It should also confirm that a freshly constructed instance reports both flags as expired.